The configure-client wizard identifies each step's view model by a type-name string that is written out by hand wherever the step list asks ConfigureClientNavigation.GetViewModel for it. Every wizard view model should expose one canonical name that is always correct, so that renaming or moving a class cannot quietly break navigation to that step.

Right now FirewallConnectionTunnelPortViewModel, like its siblings, has no declared name of its own. The step list asks ConfigureClientNavigation.GetViewModel for a view model by passing a type-name string, and that string can drift from the real class. I want each view model to own a public static readonly name built from typeof(...).FullName. The compiler then tracks renames and namespace moves. The value is fully qualified, which is probably what a type-name lookup needs, but I still need to check how GetViewModel resolves the string.

The same member has to go on every view model the wizard navigates to, whether it derives from ConfigClientBaseViewModel, TaskStatusViewModel or UserPasswordViewModel. The step list then has to use these fields instead of its own strings. While I'm in this file, I'll drop the CvManagedLogger using directive, but only after checking the file builds without it. A test should confirm that each step's name resolves through GetViewModel to an instance of exactly that type.